When a raid boss has been beaten, meaning its hit points are used up, entering the raid and pressing the battle button does not settle it as the server should. The player should see the reward popup, get the boss's raid coins on both the server account and the client's user info, and the boss should then be gone with the raid state reset.

The client already reads a raid state from CFunc.eBossRaidState, and there is a Reward value for a boss that has been defeated. The GameServer keeps bosses in its state and finds them through BossOf(account). Each boss carries a per-account Damage map, a TotalHP and a RemainHP. The reward path for a boss whose RemainHP is zero is probably not handled on the server yet, or not wired through fully. The result is that the coins are not credited and the boss stays in place. I want the server to handle this claim: credit the raid coins to the account, drop the boss from its state, and return a reply that makes the client open UIRewardPopup, update Managers.I.UserInfo.RaidCoin and set the state back to None.

The test sets the boss to beaten directly in the server state. It fills Damage for the owner up to TotalHP and sets RemainHP to 0, so no real fight is needed. It then presses the boss button, waits for the Reward state, and presses battleBtn in the list item. It checks that both the server and the client see 10 coins, that BossOf returns null, and that the state is None. I still need to confirm that 10 is the right payout for this boss and how rewards are split when several accounts dealt damage.